Two bugs in the game. First, when a match ends with player 1 ahead, the end screen shows the tie artwork. When it ends in a tie, it shows the player 1 win artwork. The player 2 win screen is correct. Second, when blocks respawn, the last block slot never comes back, so that spot on the board stays empty for the rest of the game. Both should behave correctly.

In the "fin" case the drawing code picks fin1 when player1.score beats player2.score, fin2 when player 2 leads, and fin3 otherwise. The comment above it states the same mapping. The screens players see don't match that: fin1 is apparently the tie image and fin3 the player 1 victory image. The player 2 branch is fine. The smallest fix is to swap fin1 and fin3 in the two branches and correct the comment so it documents fin3 for a player 1 lead and fin1 for a tie. I could instead swap which files get loaded into fin1 and fin3, but that would touch asset loading, which probably lives elsewhere. Keeping the names tied to their files and fixing only the selection is less risky.

In the respawn loop, the slot index comes from syst.MATH_Rand(bloques.Length - 2, 0). MATH_Rand probably returns an inclusive range, and the last valid index of bloques is Length - 1. So the final block is never chosen, and the loop only ever looks at the other slots. Raising the upper bound to Length - 1 makes every slot eligible. I should confirm MATH_Rand's bound is inclusive, or this could index past the array. A check should cover all three score outcomes against the right images, and confirm that the last block slot can respawn.